The test suite repeats the same setup in several places. It logs in with the stub data's account, enters the WeChat id into the wxid box and clicks 保存. It also finds a free loopback port in two places. One test class has its own private helper for the login-and-save steps, and another test writes them out inline. Every test that needs this setup should share one definition, so the steps cannot drift apart.

In the wxid test class, a private `WithSavedWxid` builds a form through `Ui.LoggedIn(stub.Account, stub.Password)`, sets `txb_wxid` to `stub.Wxid` and clicks `btn_savewxid`. Three tests use it. A download test in another class repeats those three steps inline. The same class also opens a `TcpListener` on port 0 to pick a free port, and that code is a copy of what `StubService` does before it launches the Python server. All of the helper's inputs come from the stub's data: account, password and wxid. So the stub service is the natural owner. I'm moving the helper there as a public instance method that reads its own `Account`, `Password` and `Wxid`. I'm also pulling the port lookup out into a static `FreePort` that both the service and the HttpListener test call. I'd rather not use a shared base class, because these classes already take the stub as a fixture, and a method on the stub keeps them independent.

The stub file now needs `System.Windows.Forms` for `TextBox` and `Button`. The download test file no longer needs `System.Net.Sockets`. The behaviour has to stay identical: the saved label should still read 保存成功, and the refresh and download flows should still see the saved wxid. The existing tests already check both of these, so no new test is required.